The payment and collection tests are too lenient. The test named for apportion commands being off while browsing never checks a freshly opened bill in browse mode, because it starts from a new bill. The listing helper also forces the default payment type even when the caller wants type 1. The tests should exercise the real opening path and default type, so regressions there are caught.

Today `ApportionCommandsAreOffWhileBrowsing` gets its bill from `NewBill`, which probably opens the template and starts a new record. So the first thing it asserts is that cmdRetrive, cmdSetAll and cmdAutoApportion are enabled. Browsing is only checked after `Save`. A bill that shows these commands while merely opened would still pass. I want to open through `EasyBill.OpenBill(Template).DataWindow` and first assert that all three are off. Then I follow a user's path: click cmdRetrive, call `AddNew`, and assert that all three turn on. After that, saving should turn them off again, and I keep that check. The loop still covers both StockPay and SaleGather.

The `Listed` helper always raises a value change on FType, even for type 1. Type 1 is probably already the bill's default, so this extra event hides whether picking the provider or client alone lists the open bills under the default type. I raise FType only when the caller asks for another type. Then the default-type tests rely on the bill's own starting state. Callers that pass a type other than 1 behave as before. Other test files are being tightened in the same way, so any fixes those stricter tests need in the bill code still need a look.